A few public constants in GameConst have misspelled names: BINGINT_UNITS for the big-number unit suffixes, and CD_DUANAN_DUTTIME and CD_GUESS_DUTTIME for the picture-viewing durations. Callers have to copy the typos, and searching for them is confusing. The names should be spelled correctly everywhere they are used. The values and behaviour must stay exactly as they are.

GameConst holds the suffix table for formatting large numbers: an empty string, then K, M, B, T, then doubled letters from aa to zz. NumExpand's formatter indexes this table by group count. The table is named BINGINT_UNITS, which is probably meant to read BIGINT. The two viewing-time constants both equal 5, and their DUTTIME suffix is most likely a slip for DURTIME. This is a pure rename. The values, the array contents and the comments in GameConst do not change.

I am renaming the fields outright rather than keeping the old names as obsolete aliases. These are internal game constants, not a published API, so a hard rename lets the compiler find every reference. The reference to the unit table in NumExpand has to change, and so does the comment above it that names the table. The duration constants are used elsewhere too, and I need to grep to find those callers. A build that compiles cleanly is the main check. An existing number-formatting test would also confirm the K/M/B output is unchanged.